Two of the sale-bill tests repeat the same dozen setup lines. Both fill in BILL PARTY and the 15 June 2026 invoice date, type into the G.R. box, check the first listed G.R., pick it with Enter, add the row and save. One test types "V" for vehicle-booking trips and the other types "B" for bookings. The copies already differ in small ways, such as a comment that one has and the other lacks. This makes both tests harder to read and easy to let drift apart. The billing scenario should be written once, so each test shows only what it types, what it expects listed first, and what it asserts on the saved bill.

Right now the VehBookSelf test and the booking test each walk frmSaleBill through the same flow. Each one reads txtInvoice to capture the bill number before saving. It sets txtParty to "BILL PARTY" and dtpInvoiceDate to 15 June 2026, and types a prefix into txtProduct so that dgvProductDetails lists the party's unbilled G.R.s. It asserts what Rows[0] holds, then sets CurrentCell to Rows[1] to mimic the Enter key having already moved the selection down a row. After that it reflects into the non-public dgvProductDetails_KeyPress, invokes it with char 13 inside Dialogs.Answer, and calls LrRowAddModify and SAVE. The only things that differ are the typed text ("V" or "B"), the expected first G.R. ("VG961" or "BG-961"), the variable names and the comments.

I plan to pull this into one static helper next to the other helpers in the test class. It takes the form, the typed text and the G.R. expected in row 0, and returns the invoice number read before the save. Returning that string fits how both tests already continue, since each asserts on tptSale and tptSaleBdetail or tptLRdetail using inv. Each call site then shrinks to a single line, with a trailing comment saying what the prefix lists.

I considered making the helper do more. It could call Seed, set the GeneralClass billing flags and Open the form itself. The two tests don't share that setup, though. The VehBookSelf test sets TptManualBillingReqrd and TptBillingMode. The booking test first creates a booking through another form and closes it. So the helper starts from an already open form and leaves each scenario's preparation where it is. I also considered passing the party name and date in as parameters. Both tests use the same values, so fixing them inside the helper keeps the call short. The helper's name and summary state that it is BILL PARTY's bill.

One detail needs care. Setting CurrentCell to Rows[1] before invoking KeyPress relies on the KeyPress handler stepping back one row. That is how the form probably treats the row Enter has already moved onto. The helper has to keep this exactly, comment included, because the booking copy lacked that comment and a reader could think the row-1 selection was a mistake. The helper also relies on the list having at least two rows. Both tests already relied on that, so nothing changes there.

The assertion on Rows[0] stays inside the helper. That way a test still fails at the listing step, with the expected G.R. in the message, instead of failing later on a bill total. Since the helper now holds the only copy of the reflection lookup for dgvProductDetails_KeyPress, a rename of that handler breaks in one place. The tests' own assertions stay untouched: the 2163.00 and 7210.00 grand totals, the freight row keyed on VG961, and the Available flag for the booking.

To check the refactor, both tests should pass exactly as before. The flow they drive is the same, only written once. I also want to confirm that neither test used its local grid or pick variables after SAVE. From the lines that follow, they only use inv, so dropping those locals is fine.